On a fresh start the mega-level select screen opens mega level 5 instead of mega level 1, so new players begin mid-sequence. The device ID also defaults to an empty string, so anything reading it before it is set gets nothing. Mega play should start at level 1, and the device ID should be available from the start.

In Stuff, level_B is documented as 0 for locked, 5 for open and 1 to 4 for stars. Its default puts the 5 at index 5, while level_unlocked opens index 1. So the story menu starts on level 1 and the mega menu starts on level 5. The level-select tests encode that split by choosing "1" or "5" as the open level per scene, and the button_flash test picks levelInteger 1 or 5 the same way. I move the 5 to index 1 of level_B so both menus open level 1. Then both tests can expect level 1 open, with no scene branch. Level 2 keeps its on3 setup in either scene.

For deviceID, I initialize the static directly from SystemInfo.deviceUniqueIdentifier instead of "". The stats test then no longer assigns "d1". It should assert that the UDID line shows the real identifier, so it pins down the default value rather than a value the test injects itself.